The C# bindings for the pumpkin plugin GUI cannot read an item back from a screen slot. The get-item import hands the host a pointer to a return area, but no managed layout matches what the host writes there. GetItem needs a typed layout so it can lift the optional item, and return null for an empty slot, without guessing at offsets.

Inside GetItemWasmInterop, wasmImportGetItem takes the gui handle, the slot and an IntPtr to a return area. The host fills that area with an optional item stack. Nothing on the managed side describes that area, so a caller would have to work out offsets by hand. The block-entity bindings already use stackalloc'd areas for return values, such as three ints for a position or one InteropString for a resource location. The consumed-args code defines an InlineArray ReturnArea for the larger Arg variant. For this small record, a sequential struct with named fields reads more clearly.

I plan to add a ReturnArea struct with three fields: an IsSome byte, an InteropString RegistryKey and a byte Count. Sequential layout should put natural padding between the byte flag and the pointer/length pair, and that padding probably matches the canonical layout. The layout needs a check against what the host actually writes. GetItem then stackallocs one ReturnArea, decodes the key as UTF-8 only when IsSome is 1, and otherwise returns null. A test should round-trip SetItem and GetItem, covering an empty slot and a non-ASCII key.